The stage-file loader's `GetFromXml` names its parameter `fineName`, which is a typo for `fileName`. The same misspelling appears in the viewer's loader and in the XML doc comments. Rename it to `fileName` everywhere so the API documentation and IntelliSense read correctly and the two loaders stay consistent.

`GetFromXml` takes the path of the stage XML file in a parameter called `fineName`. It passes that value to `XmlDocument.Load` inside a try block. The `<param name="fineName">` tag in the doc comment repeats the typo, so any generated documentation shows the wrong name too. The viewer project's `GetFromXml` has the identical misspelling, and I'll fix both so the parameter names match across the author and viewer code. Behaviour does not change: only the identifier and the doc tag are renamed, and the load and error handling stay as they are.

One real edge case exists in C#: renaming a parameter breaks any caller that uses a named argument such as `fineName:`. I still need to search the solution for that before renaming, and fix any such call sites. Positional callers are unaffected. A test isn't really needed beyond the build passing. At most, an existing load test should still read a stage file the same way.